The meeting buttons in the mail reading pane still use the old names for meeting replies and reply modes: Remove, SendNow and EditBeforeSending. The new MeetingReply and MeetingReplyMode enums in the reader namespace call these RemoveFromCalendar, Send and Edit. As things stand the pane no longer compiles against them. The pane should build again, and each button and menu choice should keep its current behaviour: remove, accept a proposal, send now, edit first, or do not send.

At the moment the pane's handlers pass MeetingReply.Remove, MeetingReplyMode.SendNow and MeetingReplyMode.EditBeforeSending to _model.AnswerMeeting. These are MeetingRemove_Click, MeetingAcceptProposal_Click, the "Send the response now" item in the MeetingMenu_Click context menu, and the fallback in EditResponse when nothing handles MeetingResponseRequested. The enums the model now takes have Accept, Tentative, Decline, RemoveFromCalendar and AcceptProposal for replies, and Send, Edit and DoNotSend for modes. The old members have no exact counterparts, so the code will not compile until I point each call at its new name.

The mapping is one to one. SendNow becomes Send, EditBeforeSending becomes Edit, and Remove becomes RemoveFromCalendar. AcceptProposal and DoNotSend keep their names, so those call sites only change their mode argument, if at all. I could add aliases to the enums to keep the old names working, but that leaves two names for the same thing. The new enums are clean and small, so renaming at the call sites is the simpler choice. The menu labels stay as they are, since only the values behind them change. Any other code that still uses the old member names also needs a look, probably the meeting-response request handler and wherever AnswerMeeting maps modes onto Outlook calls.

A test should check that each pane action reaches AnswerMeeting with the intended pair. Remove should pass RemoveFromCalendar with Send, accepting a proposal should pass AcceptProposal with Send, and the fallback in EditResponse should pass Edit. That way no rename quietly swaps "send now" for "edit first".